When two places ask for the same head picture (the same md5) while it is still downloading, only the first caller ever gets its callback. The second request is silently dropped, so that texture never shows the picture. For example, a freshly uploaded head may never appear on the role's page. Every caller waiting on a picture should be told when it arrives.

Today `DownFile` tracks in-flight downloads in a set keyed by md5. If the md5 is already there, it returns at once and throws away the new callback. `Download` receives only the first caller's callback, so a second `UITexture` that wants the same head is never filled. This is likely when a list row and the personal page both request a new head at the same moment.

Rather than dropping duplicates or starting a second download, I will turn the set into a dictionary from md5 to the multicast `Action<bool, Texture>`. A repeat request chains its callback with `+=`. `Download` no longer takes a callback parameter. After the WWW finishes, it reads the combined delegate and then removes the entry, so a request arriving later starts a fresh download. The one invocation then reaches every waiter. I still need to check that the invoke later in `Download` tolerates a null callback, since `DownFile` may be passed null. A test should request one md5 twice before it completes and check that both textures show it.